The InterfaceRemoteControl code carries small readability problems: an exception-id lookup takes a parameter named only `p`, and the remove-to-add method-name mapping wraps a plain offset in needless parentheses. Clear names are wanted so the id-assignment code is easier to read and maintain.

In this file, `GetExceptionId(string p)` returns `knownExceptionIds[p]` when the name is known. Otherwise it hands out `nextExceptionId++`. The name `p` says nothing about what is passed in, so I am renaming it to `exceptionName` in the signature and at both uses. Callers pass it positionally, so they probably need no change. In the remove-method branch, `methodName.Substring(startIndex + (7))` has a redundant pair of parentheses around 7. I am dropping them, and the behaviour stays the same.

7 is the length of "remove_". A named constant or `"remove_".Length` would say that more clearly. Here I keep only the smaller cleanup so the offset logic stays exactly as it is. Nothing in this file changes behaviour. No new test is needed: the existing id-assignment and delegate-removal tests, if any, should still pass unchanged.